The colour picker combo box on the form painter's owner-draw handler disposes the Graphics object that the DrawItem event hands it. That object belongs to the framework, not to the handler. Each swatch and label should still draw as it does now, with white text on selected items, but the handler should stop destroying a surface it does not own.

In the DrawItem handler I build a rectangle a seventh of the item width and fill it with the brush. The brush is in a Using block, so it is disposed correctly. I outline the rectangle in black and draw the label to its right, in white when the item is selected and black otherwise. All of the drawing sits in a Try whose Finally block calls Dispose on e.Graphics through the With block. The Graphics in DrawItemEventArgs is owned by the caller, and disposing it inside the handler risks failures in any later drawing on that same object. The null check in that Finally adds nothing.

The fix is to drop the Try/Finally and the Dispose call and keep only the drawing calls inside the With block. The Using for the brush stays as it is. There is nothing else here to clean up, because Pens.Black and Brushes.White/Black are shared system objects. A useful test is to draw selected and unselected items and confirm that the label colours are unchanged and that no drawing call fails after the handler returns.